The class that builds the game's data assets once (race, class, skills, quests, shopkeep, dialog) and fills the stat-logic lookup tables is one closed block. Every game area (menu, host, player, items, interface, creeps, world) that needs its own data, or needs assets the game finds by name, has to edit this same file. That makes the file grow and causes edits from different areas to collide. Each area should be able to supply its own data and its own name-lookup entries from a separate place. Until an area does, the existing asset setup and lookups must behave exactly as they do now.

Right now `Assets.Make()` creates every scriptable asset inline, wires them together (shopkeep item table, dialog branches), and returns the instance. A second method fills a `StatLogics` with the cached skills, races and quests and returns it. No per-area hook exists, so anything an area needs has to go straight into these two method bodies. The first scene's builder is getting the same treatment: per-area scene, filled-scene and player-prefab hooks in separate files. The assets should follow that pattern so each area's files cover scene and data together.

I'll make `Assets` partial and declare two partial methods per area. `Make_<Area>()` runs at the end of `Make()`, after the shared assets are built and linked, so an area can refer to `_potion`, `_quest` and the rest. `Bank_<Area>(StatLogics s)` runs after the shared cached arrays are set, so an area can add or extend lookups. Partial void methods fit here better than virtual overrides or a registry of delegates. An area with no file gets its calls removed by the compiler, so today's behaviour stays exactly the same. I'll keep the area order the same as in the scene builder: Menu, Host, Player, Items, Interface, Creeps, World.

One edge case: a later area can overwrite arrays that an earlier area set on `s`, so the area files will probably need to append to those arrays rather than replace them. That needs a look once they exist. A test should check that, with no area files, `Make()` and the stat-logic fill produce the same assets and cached arrays as before, and that an area's hook runs after the shared setup and before the result is returned.